The templates plug-in no longer builds against the current Map platform API. The feature-group handlers use members that have been renamed, moved or dropped. These handlers keep a template instance together when one of its features is moved, rotated or deleted. The broken spots are the event args' connection, the azimuth conversion, the log level in the error path, and the geometry-rounding helper. I want the plug-in to compile again with the same behaviour: groups still follow a moved or rotated member, modifiability is still checked, and deleting a member still asks whether to remove the whole instance.

Today the update handler reads the connection straight off the after-feature with after.Connection. It uses that connection for three things: fetching the FeatureGroupList, asking DocumentPlugIn whether the feature group may be modified in the selected job, and getting the logical topology rules. The delete handler does the same through args.Connection, and it also uses it to find the document for the confirmation box. None of these compile now. The connection is only reachable through the feature class, so every one of these calls has to go through FeatureClass.Connection. The orientation block in the same method already gets its unit via before.FeatureClass.Connection, so this route is known to work here. The connection is the same object either way, so the lookups should behave as before.

The rotation part converts the ORIENTATION attribute from an azimuth into a mathematical angle with Conversion.FromAzimuth. The current overload wants the angle offset passed explicitly. In the sibling template-creation code the matching calls now pass System.Math.PI / 2, so I am passing Math.PI / 2 here as well. Azimuth zero then still maps to the same mathematical direction, and a rotation detected here agrees with how templates are placed. I will keep the rule that a DBNull orientation counts as 0, so setting or clearing an orientation still counts as a rotation. The unit still comes from GetUnit(MeasuringUnitType.Angle). I should check that the old two-argument overload really used a quarter-turn offset. If it did not, rotations would flip or shift and groups would swing to the wrong place.

RoundGeometry.TryGetOriginalGeometry is the awkward one. It recovers the unrounded geometry when an ApplyRoundings rule has already snapped the coordinates, so the group transform is computed from what the user actually did. That helper is not available in this build. I could write a local replacement, but I don't know how the rounding rule stores the original geometry, and guessing would hide the gap. I will put the call behind a conditional compilation symbol so it can come back unchanged once the helper exists. Until then afterGeometry is simply after.Geometry, which is exactly the existing fallback.

One consequence needs saying plainly. With rounding active, the transform is now derived from the rounded geometry. The rest of the group may therefore move by the rounded offset rather than the drag offset. That is a small drift, but a visible one.

The error path in the catch block passes LogLevel.ERROR to ShowMessage, and the enum member is now LogLevel.Error. The logger.Error call beside it stays as it is. Nothing else in this file needs to change. The other parts of the module are being adjusted in parallel, such as Product.Web, the Angle unit type and the missing stateful topology type, and they need to agree with what I do here.

For tests I want to check the following. Moving one member of a template instance moves the others by the same offset. Changing its orientation from null to some value rotates the group by that angle in the right direction, and the rotation must match a template created at that orientation. A feature group that is not modifiable in the selected job cancels the edit. Deleting a member in a desktop session still raises the remove-whole-instance question, and a connection without template tables still skips quietly because fgs is null.